In the admin page that uploads the site's body background image, the local variable holding the image's base name is called `p`. That name says nothing about what it holds. The variable should have a name that makes clear it is the target image name. This is part of a wider readability cleanup across the admin pages.

In `ImageButton1_Click`, a string `p` set to "Body" is used twice. It builds the path passed to `FileUpload1.SaveAs` under /Master/Css/, with ".jpg" appended, and it builds `Image1.ImageUrl` from the same folder plus the lowercased extension. The single letter makes the reader trace its use to learn that it is the image's file name. I'm renaming it to `imageName`. I'm not turning it into a constant or field, because this is a rename only and behaviour should stay identical.

Both uses must change together, or the build breaks. The size check, the ".jpg" comparison and the messages stay as they are. The save path hardcodes ".jpg" while the URL uses `extension`. These agree only because the branch requires `extension` to equal ".jpg", and I'm leaving that as it is. The other pages in this pass get similar cleanup: unused `typeimg` variables dropped, indentation fixed, and query-string handling tidied. A manual check is enough: upload a small .jpg and confirm that Body.jpg is written and displayed.